Several helpers on Module1 carry opaque short names like ayh, azg, azb, azf, avj, azu, bgc, baf, baq and bav. Their purpose can't be read from call sites in tests, tools and the WL bridge, so reviewing and extending the interop layer is slow and error-prone. Each helper should have a name that says what it does, and every caller should be updated.

Right now the tests call Module1.ayh to read the type code of a CSLevel. The call tests compare it against 8 or 4, and the round-trip test compares it against kindBack. Other spots do the same thing with other helpers. azg reads a CWideString's text and azb checks whether a common type is null. bav, azu, baq, bgc and baf drive the VM through gpclAccesVM. Nothing is broken; the problem is only legibility. I'm renaming each helper to describe its role: LevelGetType, WideStringGet, CommonTypeIsNull, WideStringIsEmpty, AddRefReleaseRelease, VMCallMethod, VMCallProcedure, VMClearParameters, VMErrorMessage, VMStop. I'm doing a real rename rather than adding wrapper aliases because alias layers would keep both names alive and invite drift.

The signatures and behaviour stay the same, so every caller has to change at the same time. That means these call tests, the execution, WL and type tests, the sample WL application, the inspection program, the WL delegate and VM classes, and the marshalling code inside Module1. I should grep for any leftover short names. The existing assertions already pin the behaviour. If they compile and keep their expected values, for example 27 and 72 in the execution test, the rename is correct.